When the panel is pointed at a different bond, stale data from the bond shown earlier can leak into the new view. For example, StockType keeps the previous bond's type when the new bond is not in the stock cache. Switching bonds should start from a clean entity, so no field carries over from another bond.

GetEntity reuses the existing IssuerFixedInfoEntity and only creates a new one when entity is null. It reassigns most fields from the issuer bond info, but StockType is set only when stk is non-null. The update method that takes a new MarketNO and ReportCode sets marketno and reportcode and then calls GetEntity and RefreshView. So after a switch, any field that is conditionally assigned or not assigned keeps the previous bond's value.

I could make every field assignment unconditional, for example by clearing StockType when stk is null. That fixes only the fields I know about and breaks again when a field is added. Setting entity to null in the update method before GetEntity is simpler, and it still allows reuse across refetches of the same key. I also need to update the two comments so they say reuse applies within the same key. If FixedDataService returns null for the new key, entity stays null, and RefreshView probably needs a look to confirm it handles that. A test should switch from a cached bond to an uncached one and check that StockType doesn't carry over.